The TObjectHelper code in Borland.Delphi.System calls unit-level helpers and fields whose names say nothing: Unit.bni, Unit.bnj, Unit.bnv, Unit.a, Unit.c and Unit.bms. Reading ClassType, MethodName or the Dispatch path means guessing what each one does, and that makes these routines hard to maintain or debug. Other units that use the same members are being moved to meaningful names for metaclass lookup, string comparison, message IDs, the per-type dispatch-table cache and the current exception object. This file should refer to them by those names too, with no change in behaviour.

Right now ClassType gets its metaclass by passing Self through Unit.bnj, taking ClassInfo of that, and passing the TypeHandle to Unit.bni. MethodName checks for an empty name with Unit.bnv(ACode.Name, "") == 0. Dispatch reads the message ID through Unit.a and keeps its cache of MessageDispatchTable instances in Unit.c, a Hashtable keyed by TypeHandle that it creates lazily on first use. Both of its reflective invoke sites store the caught exception in Unit.bms before unwrapping TargetInvocationException and rethrowing the inner exception. The logic is fine. The names are the problem, because nobody can tell from the call site what bni or bms means.

The system unit's members are being given real names, and the other call sites already show the mapping. TypInfo moves from ClassRefFromHandle to GetMetaFromHandle and from StringCompare to CompareStrings. Classes and Variants move from bmz to LoadResourceString, and Classes moves from bms to ExceptObject. Following the same pattern, bni becomes GetMetaFromHandle, bnj becomes GetMetaFromObject, bnv becomes CompareStrings, a becomes GetMessageID, c becomes MethodMaps and bms becomes ExceptObject. I'm matching what the other units use rather than choosing names of my own, so every caller ends up agreeing on one vocabulary. I could wrap the old names in local helpers inside TObjectHelper instead, but that would leave two sets of names and keep the unclear ones alive.

This is a rename only. The lazy creation of the Hashtable stays exactly as it is, with the null check followed by the assignment. The TypeHandle keying, the unwrap loop that walks nested TargetInvocationExceptions while InnerException is non-null, and the ordering of setting ExceptObject before the rethrow all stay unchanged. I need to make sure the renamed members keep their original kinds. MethodMaps still has to be a writable static field or property, because Dispatch assigns to it. ExceptObject also has to be assignable, and TypInfo assigns both an object and null to it.

Each declaration in the system unit has to change along with every remaining reference, because any caller left on an old name will stop compiling. The other files in this change cover part of that. I still need to search the project for bni, bnj, bnv, bms, Unit.a and Unit.c, since those short names can easily collide with something else in a plain text search.

Tests should confirm that behaviour is the same. ClassType on an instance should return the same metaclass that GetMetaFromHandle gives for its TypeHandle. MethodName should return an empty string for null, empty-named and inherited methods. Dispatch should reuse one table for each type across calls. A handler that throws should surface its inner exception and leave ExceptObject set to the caught exception.